After a sync runs from the sync window, the Sync button stays greyed out, so the user cannot start another sync without reopening the window. If the sync task throws, the status text may never show a failure. Reopening the view can also make one button press fire its action several times. The button should come back once a sync ends, whether it succeeded or failed.

Right now `ViewDidAppear` adds the `Activated` handlers for btnSync, btnCancel and btnLogin every time the view appears. A second appearance therefore stacks a duplicate, and one click runs the handler twice. I'll unsubscribe each handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first appearance is unaffected.

The sync itself runs as a task. The sync handler probably disables btnSync, but nothing in the task turns it back on. I'll chain a `ContinueWith` onto the task that goes back to the main thread. It re-enables btnSync and sets "Sync Failed" when the task is faulted. This covers exceptions that escape the body, not only the failure branch the body already handles.

During the first sync, `UpdateAllRows` and the status update are queued with `BeginInvokeOnMainThread`. The background code then carries on to the second step without waiting for them. Switching to `InvokeOnMainThread` blocks until they finish, so the steps stay in order.

A UI test should run a sync and check that the status messages appear. It should then poll the dump until btnSync is no longer listed as disabled, and assert that the button is enabled again.